The CIN lookup and update methods on the SQL data object still carry the client-specific name "RALNELIA" instead of the bank name TMB. That makes the API misleading for callers. They should be named for TMB, and the file should stop importing namespaces it does not use.

Today GetCINTableForRALNELIA runs the stored procedure USP_TDS_GetCINTableForRALNELIA and returns a DataTable. UpdateCINDetailsForRALNELIA takes a cinTable and a comma-joined challanIDs string and returns a bool. Both are overrides, so the abstract declarations in the generic DAO base must be renamed to GetCINTableForTMB and UpdateCINDetailsForTMB along with them. Every facade or caller that invokes them needs updating too; I still need to search for those. I will leave the stored procedure name alone, because renaming it would need a database script and deployment coordination. Only the C# surface changes.

In the same pass I am dropping the stale `using Jalsano.DataAccess` here. It matches the cleanup of other unused usings across the data and business layers. A compile is the main check. A test should confirm that the renamed methods still call the same procedure and return the same results.